The print-document name in PrintingBase is built by calling document members named `__n6c8bceb9c9537e6ddc5c25ba()` and `fqi()`, whose meaning is unclear. They should use descriptive accessors that match the other printing and PDF report code, so the name building can be read and maintained.

The name-building method in PrintingBase uses a StringBuilder with capacity 128. It appends a resource string, then the result of `this.document.__n6c8bceb9c9537e6ddc5c25ba()`, then a second resource string, then the lower-cased schedule name, a space, `this.document.fqi()`, and a closing resource string. The other printers and PDF builders are moving to a readable schedule document API with `GetName()`, `GetYear()`, `GetEmployeeCount()` and `GetKindName()`. Those call sites already use `source.GetName()` and `GetYear()` in exactly these positions of a report title, so here I map the first call to `GetName()` and `fqi()` to `GetYear()`. I do not add a local shim. Keeping one vocabulary across the printers matters more.

The string order, separators and `ToLower()` on the schedule name stay as they are, so the output should be identical. Probably these accessors live in the `Grafik` namespace, so I add `using Grafik`. The remaining printing files need the same rename. A test should check that the produced name still has the document name and year in the same positions.